The download-progress row on the check-updates page places its two text blocks with a `Grid` helper, passing the column under a capitalised parameter name. The helper's parameter is being renamed to lowercase `column`, so these call sites must use the new name to keep building and to keep both labels in their columns.

In CheckUpdatesPage, the downloading state builds a two-column star grid. The "about.downloading" label goes in column 0, and the percentage text (with downloaded/total sizes when TotalBytes is above zero) goes in column 1 and is right-aligned. Both are placed by calling the fluent Grid extension with the named argument `Column:`. The extension's parameter is becoming `column` to follow normal C# lowercase parameter naming. Because named arguments bind by exact name, the old call sites would stop compiling.

I'm only changing the argument name at each call. The column values and the styling (FontSize, Foreground, HAlign) stay as they are, so the layout should not change. Other files probably call `Grid(Column: ...)` or `Row:` too, and each of those needs the same update. There is no runtime behaviour to test. A successful build is the main check, plus a quick look that the two labels still sit side by side.